The object editor writes its output to an obj.txt that the game and the editor never read, because they load the one under Resources. Edits therefore never show up in play. Clicking with the preview partly or fully off the 64x64 grid also places an object that hangs outside the map. Saves should go to the file that is loaded, and placement should only happen when the whole footprint fits on the grid.

Right now both places that write the object list, the full overwrite from build and the rewrite from lines, open a StreamWriter at Application.dataPath plus "/obj.txt". The loader and the editor probably read Resources/obj.txt, so saved work goes to a stray file. I'm pointing both writers at "/Resources/obj.txt" rather than changing the loading side, because the Resources copy is the one that ships. Both writers still overwrite the whole file. The tests used to delete the stray file before and after a run. Now the run overwrites real map data, so the test keeps the original contents and restores them in a finally block. Tests that write map data also run in a non-parallel collection so they don't collide.

For placement, the click handler checks nothing, so the footprint can start off-grid. I'm guarding GetMouseButtonDown(0) with ZeroNodeIndex x and y both at least 0, and ZeroNodeIndex plus ObjectSize on each axis at most 64. A footprint that ends exactly at 64 still counts as inside. A test should show that a click at the edge is accepted and a click one node past it is rejected.